When an image stream is not a valid icon, the fallback bitmap loader receives the stream after the failed icon attempt has already read from it, so it may begin mid-stream. Non-icon images should load reliably whenever the icon attempt fails.

LoadFromStream tries to build an Icon from objStream and pass it to BitmapFactory.CreateFromIcon, swallowing any exception. It then hands the same stream to base.LoadFromStream. The existing comment already admits the failed Icon attempt may have moved the stream position, but nothing undoes that. The base loader then probably starts reading somewhere after the image header and fails or produces garbage for ordinary bitmaps, PNGs and similar formats.

My fix is to record the position before the try block and restore it before the fallback call. I'll record the current Position rather than seeking to zero, so a stream handed in at a nonzero offset still works. The edge case is a non-seekable stream: reading Position there would throw, so I'll guard both the read and the restore with CanSeek. Such streams stay as they are today. A test should feed a seekable stream holding a non-icon image, ideally at a nonzero starting offset, and check that a valid image comes back.